The main window cannot yet handle several requests that other parts of the application send to it. When a supporting employee needs an emergency login, nothing opens the login dialog in emergency mode. When the reason for that emergency login is asked for, nothing collects it or writes it to the journal alert. Requests to insert one dental record or a batch of dental records also go unanswered. These need to work so that emergency access is checked and its reason recorded, and so that dental data can be saved from the main window's context.

The main form class already has handlers for several global events, and its menu handlers send their failures to HandleError. The emergency-login flow and the dental inserts have no responders in it, so I am adding private handlers that follow the same style. I still need to check how they are wired to the global object's events. They probably get subscribed wherever the other OpusGlobal handlers are attached, and that is probably in another part of this partial class.

For the emergency login, I open frmLogin with its usual constructor arguments. I set emergencyLogin to true and pass respEmployee_ID through EmergencyLogin_respEmployee_ID, because the form checks the password against that employee. I show it modally with this form as owner and dispose of it right away. After that I read only the DialogResult. Only OK counts as success, so Cancel and closing the window both return false. For the reason step, I show frmEmergencyLoginReason with the customer handler. Only when the user confirms with OK do I call Service.UpdateJournalAlert with LID, PID, BID and RID cast to long, plus the entered Reason, and return true. Cancelling writes nothing. Any exception, from the form or from the service call, goes to HandleError and gives false.

For the dental handlers, I create a UIDental and pass through e.ObjRecord or e.ObjRecords. I could let exceptions propagate to the event raiser, but the rest of this form reports errors locally, so I do the same. On failure the single insert returns null and the batch returns 0. Callers must treat a null data set as failure. A 0 from the batch is ambiguous, because it means the same as nothing inserted. Tests should pin down four things: OK versus Cancel for both dialogs, that the journal alert is updated only on OK, and the null and 0 return values when UIDental throws.